Pressing Select on the environment menu switches scenes at once, which cuts off the select sound. A quick second press also fires a second transition and a second analytics event. The sound should finish before the scene changes, and any presses during that wait should be ignored.

Right now OnSelectPressed plays the select sound through m_AudioController, posts the analytics event and calls TransitionToScene, all in the same call. That means the clip is cut off as soon as the scene switches. Nothing guards against repeated presses, so a double click sends two "Environment Selected" events and starts two transitions. I am going to move the work into a coroutine. It sets an m_IsSelecting flag, plays the sound, posts analytics, and then waits for the length of m_SelectEnvironmentAudioClip before it transitions. I prefer waiting on the real clip length over a hard-coded delay because the wait then stays correct if the clip is swapped. The same flag also makes ShowIndex do nothing, so Next and Previous cannot change the selection while the menu waits.

The test should press Next, wait, and then press Select twice. Half a second later the MenuSoundEffects audio source should still be playing and the active scene should still be "Menu". After a further wait the scene should be Flock. There should be exactly one analytics log line for Flock, and the error log should be empty. For the player runner to let the coroutine finish, it probably has to call Engine.Quit after it runs the commands.